When a sleep effect fires and a second one fires before the first emits, the first particle shows up at the second position. The effect moves right away, but the particle comes out two frame ends later. Each fire's particle should appear at the position it was given.

Right now SleepEffect.Fire culls the point, sets trans.position to p, and starts FireCO. FireCO waits for two WaitForEndOfFrame yields and then calls part.Emit(1). Emit uses the shared transform as it stands at that moment. If Fire is called again inside that two-frame window, the transform has already moved, so the earlier emission lands at the newer spot. I keep the delay and the immediate positioning as they are, since other code may rely on the effect being placed at once. The coroutine will capture p and set trans.position = p again just before emitting. Queuing positions or pooling transforms would be heavier than this calls for.

SurpriseEffect has the same pattern and gets the same fix. It also has to pass p to PlayEffect instead of reading trans.position. A test should fire twice within two frames and check that each particle, and for surprise each sound, appears at its own point.